On the tutorial level, pressing a skill button the player has none of still goes through the gold check, so a player without enough gold cannot take the guided step. Tutorial skill use should be free. Separately, normal non-boss levels should pay out the gold actually earned instead of nothing.

In the skill-button handler, when `Player.Instance.GetGameSkillNum(_skill)` returns 0, the code goes into the purchase path. That path compares `Player.Instance.Gold` with `_goods.Price`. A new player on the guided level may not have the gold, so the lesson stalls. The simplest fix is to skip that whole branch when `LevelMgr.Instance.IsTutorialLevel()` is true, so the button press goes straight to using the skill. I prefer this to granting a free item, because the inventory should stay at 0. A test should assert that the skill count is still 0 after use and that the step advances. I still need to check which levels `IsTutorialLevel` covers, probably the -2 level and maybe the guided early levels.

In `EndGameSync`, `gold` starts at 0, and in the lines I can see only a boss level overrides it, with 20. I'll seed it from `CalcGold()` instead and leave the boss override as it is. I still need to confirm that `CalcGold` counts only what the level actually earned.